Views that other modules share through the "Common" module, such as the awaiting vessel verification dialog, cannot be opened today. The common navigation and the navigator's shared entries open views in a "Common" module, but the shell has nothing it can load under that name. Common should be a real module, loaded from the modules folder like any other, so that the dialogs registered into it can be opened.

The module service keeps view registrations only for modules in its catalogue, and it fills that catalogue at login from the user's modules list. "Common" is not a module anyone is granted, so when VoyageReporting registers its awaiting vessel verification dialog into "Common", the registration is probably dropped, and any later request for that view fails. I plan to add a small Common module assembly. Its ModuleInit reports "Common", a CommonGeometry icon and false for the third flag. It has no start view of its own, and its RegisterViews stays empty, because the other modules register their shared dialogs into it. I prefer this to special-casing "Common" inside the module service, since Common then loads and initializes the same way every other module does.

Elsewhere, the service still needs a way to add Common to its catalogue at login next to the user's modules, and the test stands in for that by calling AddStartupModule. The test should check three things. First, after VoyageReporting's views are requested, HasView reports the dialog under "Common". Second, requesting that dialog loads the Common assembly from the modules folder. Third, Common then reaches ModuleState.Initialized. Exceptions from GetView are recorded rather than thrown, because the views themselves may fail to build in a test host.